When the XP card animates a multi-level gain, the level labels on each bar run one level too high. Starting from level 5, the second bar reads 7 to 8 instead of 6 to 7, and the final resting labels are also off by one. The labels should show the correct from/to levels on every bar and at the end.

Inside the loop over the bars, XPCardComponent sets m_previousLevelLabel to m_level + i + 1 and m_nextLevelLabel to m_level + i + 2. The comment there even says that from level 5 the second bar shows 7 to 8, so the offsets are written down as if they were intended. But one level is gained per bar, so the second bar should cover 6 to 7. After the loop, the labels are set to m_level + m_levelUp + 1 and + 2, which carries the same extra level. I'll drop one from each expression: m_level + i and m_level + i + 1 in the loop, then m_level + m_levelUp and m_level + m_levelUp + 1 at the end. I'll also fix the comment so it says 6 to 7.

I'm changing only the label arithmetic and not the loop bounds, because the slider and sound handling per bar already behave correctly. A test should start at level 5 with two or more level-ups and check that the second bar reads 6→7. It should also check that the final labels read (5 + m_levelUp)→(5 + m_levelUp + 1). I should still check how i is indexed where the loop starts, which is outside this section, to be sure the first bar's labels come out right.